The DeathAdder Elite configurator does not answer every operation the host can ask of it for each feature: adding, deleting, reading or setting an item, and adding, deleting, renaming or reading a surface. That keeps it from being used through the same feature interfaces as the other components. The host should get a plain, harmless "not done here" answer for anything this device does not do, so that it can compose the configurator and call it without special cases.

The configurator's setters follow one rule, documented above them. A null handler logs an error and returns false, a null item returns true without touching the device, and otherwise the handler's result is returned. Only part of each feature's operation set is covered, though. For FeatureMode, PollingRate, DPI, DPIStages, LedBrightness, Mappings and LedPowerState there is nothing for Add, Delete or Get. For DPILimits the Add, Delete and Set operations are missing, and SensorCalibration lacks Add and Delete. The surface operations are absent entirely. The feature interfaces the host works against probably demand all of these, so the class can't serve as a full implementation of them.

I'll give each missing operation a one-line body that returns false. Routing them through the handlers is the wrong model. This device only receives settings and keeps none of them, it only reports its DPI limits, and surfaces exist solely in storage. Throwing NotImplementedException would also be wrong, because the host may call these routinely and should get a clean refusal. These stubs must not log an error either: the null-handler rule is for a missing handler, not for an operation the device doesn't support. I'll leave the existing setters alone. I also won't stub Get for DPILimits, since the device does supply its limits. The DPILimits resolver is gaining a Get that reads the sensor's min and max, and the configurator presumably forwards that call, though I still need to check it does. A test should confirm that every new member returns false and never reaches a handler or the device.